Several sword behaviours are not covered by the test suite. For swords 3 and 4, clicking End Turn while the sword has no actions left should still end the turn, and sword 4 should not throw when some of its ability slots are hidden. When movement speed is scaled by cost, a zero-cost ability should still move step by step over several frames rather than all at once, on swords 3 and 4. On sword 2, a key pressed while a shot is in flight should wait for that shot to resolve. These need regression tests so they stay fixed.

The existing tests here drive a fight with `Play.Run` and a fixed list of commands, then check the printed output with `Play.InOrder`, `Play.Between` and `Assert.DoesNotContain`. That works for plain input scripts. But the cases I need depend on changing the sword's state or hooking events partway through the run. Examples are turning off `hasActions`, trimming `playerAbilityDefs`, enabling `scaleMovementSpeedByCost`, and subscribing to the projectile's `onTakeStep`. A static command list cannot do any of that.

So I am adding a small `Run` helper that feeds commands from a queue. Before handing out each line, it calls a callback with the number of commands still left, which lets a test act at an exact point in the script. For example, a count equal to the full list length means "before the first command", and a count of 1 means "just before the last one". I reach the sword through `FindObjectOfType<TestSetup>().sword` typed as `dynamic`, because the sword variants probably don't share one static type that exposes all of these fields. This needs `using System` for `Action` and `using BeastBreaker` for `FightManager`. I am using the helper rather than adding a new command-line flag for each tweak, because the tweaks are test-only and differ per case.

The end-turn test checks that, with actions disabled, `fire` on sword 3 and `action 14` on sword 4 are followed by "Phase: Resolve Beast Attack". On sword 4 I also call `RemoveRange(2, 2)` on the ability defs before anything is clicked, and assert that no "Exception" appears. That covers an index being assumed for a slot that is gone.

The scaling test runs for both swords 3 and 4 using `action 10`, which I take to be a zero-cost ability. Zero cost matters because dividing by or multiplying by cost could collapse all the movement into one frame. I subscribe to `onTakeStep` just before `fire` and record `Time.frameCount` for each step. I expect exactly 5 steps, and I expect the second and fifth steps to land on different frames. The sword 2 test presses S from inside the first step callback, probably through the project's input test helper. It then checks that the output still runs in the order fire, "pierces Scale 5", then the beast attack phase. That pins down that the key is not handled until the shot has resolved.